Calls to ModuleFactory.CreateModule<T>() across the codebase still end in a redundant "as T" cast, even though the generic call already names the wanted type. This is noise that hides intent. We want every call site to use the typed result directly and read cleanly.

In TutorialManager, ShowNameInputPopup and the navigation setup both call ModuleFactory.CreateModule<T>() and then apply "as TutorialNickNamePopup" or "as TutorialNavigation" to the result. The same pattern appears in popups throughout the project, including the generic BattleScene helper that does "as T". Since the call sites assign straight into variables of T, the factory probably already returns T. That makes the cast a no-op that only hints the API is weaker than it is. Still, I should check the factory signature before dropping the casts.

I am removing the cast at each call site rather than adding a wrapper helper, because the generic method already carries the type. Behaviour should not change: "as" on a value that is already T yields the same reference, and a null result stays null. The sweep covers many files, such as the error, confirm, detail and ADV popups, and needs no new test beyond checking that everything compiles.